In the loop that groups received documents (ListRecibidos) by date gaps, the local TimeSpan is named DiffEmitidos, a name apparently carried over from the issued-documents logic. This misleads readers. It should be named after received documents, with no change in behavior.

The block walks ListRecibidos and, for each consecutive pair, subtracts FechaRecibido values into a TimeSpan. If that gap's Days is within DiasRespaldo, it extends FechaF to the next item's date. The variable holding the gap is called DiffEmitidos, although everything around it deals with received items. This is probably a leftover from copying the issued-documents loop. The code runs correctly, but anyone maintaining it could easily mistake which list the comparison belongs to.

I'm renaming it to DiffRecibidos at its declaration and at its two uses: the assignment and the Days comparison against DiasRespaldo. It is a local, so nothing outside this method is affected. I still need to check that no other DiffRecibidos is declared in the same scope, or the rename would collide. Behavior stays identical, so existing tests on the received-date range calculation should pass unchanged. No new test is needed beyond confirming that FechaI and FechaF come out the same.